Parsing a field type string can crash instead of rejecting the input. A numeric type given only a length, such as N(12), and a CH type given only a name, such as CH(name), throw IndexOutOfRangeException. Also, when the type string is wrapped in double quotes, the CH branch reads its parameters from the unquoted-case original string at the wrong offsets. Malformed types should fail the parse cleanly, and quoted types should parse the same as unquoted ones.

The parser keeps two strings: strType, which drives the format checks, and strOrigType, which the CH branch reads through Substring(3, len - 4). Here len is strType.Length, taken after the surrounding quotes are stripped from strType. Those quotes are never stripped from strOrigType, so for a quoted CH type the two strings have different lengths and offsets. The CH parameters then come out shifted by one character and start with the opening parenthesis. My fix is to strip the leading and trailing quote from strOrigType in the same two places I strip them from strType. I don't want to re-derive strOrigType from strType, because the CH branch probably reads strOrigType to keep the original text of the name.

The two crashes have the same cause. Split(',') can return a single element, and the code reads index [1] without checking how many elements it got. For the numeric diapason, both length and precision are required. For CH, a name and a length are required. In each condition I add a check that the array has at least two elements before any parsing. The && short-circuits, so [1] is never read when there is no comma, and the input falls into the existing failure path instead of throwing. The branches that handle three or more parts stay as they are.

Tests should cover N(12) and CH(name) failing without an exception, N(12,2) still parsing, and a quoted CH type giving the same result as the same type without quotes.